In the communication settings form, the Port 0 and Port 1 selection boxes sit in each other's places. The one bound to Port 1 appears where the Port 0 label is, and the reverse. Users can pick the wrong serial port for each PLC port as a result. Each box should sit next to its own label.

Right now textBoxPort0 is placed at (191, 16) and textBoxPort1 at (45, 16), but the labels probably read Port 0 on the left and Port 1 on the right. The fix is to put textBoxPort0 at (45, 16) and textBoxPort1 at (191, 16). I could swap the Name values or the field bindings instead. But the code that reads textBoxPort0 and textBoxPort1 probably already maps them to the right PLC ports, so moving only the locations changes the fewest things. It also leaves the TabIndex values as they are. Port0 keeps 1 and Port1 keeps 2, so tab order now runs left to right, which fits the new layout. I still need to check that the labels really sit at those x positions.

I am also adding an alias, PLCs7200, for S7200engine.RunTime.CPU200. The other files that change will probably use it to reach the CPU's port settings. A quick check when the dialog opens should confirm that each box is next to its own label. It should also confirm that choosing a COM port in the left box ends up on port 0.